The request handler in the test harness repeats itself. The "click", "press" and "ink" requests each loop over the menu items to find the one named by the request's words. The "click" request, the focus-then-tap request and "tapfield" each build the mouse-down/mouse-up messages for a tap by hand. Because the copies can drift apart, any fix to one has to be made several times. I want each of these steps written once and shared, with every request answering exactly as it does today, including the "!no item" reply.

Inside the request switch, "click", "press" and "ink" each run the same loop. It walks Items(), compares each item's labelName with a[1] (plus " " + a[2] when a third word is present), casts the hit to Control and acts on it. If nothing matches, it falls through to "!no item " + a[1]. The tap step is also written three times. "click", the request that first calls XSetInputFocus, and "tapfield" each pack a y<<16 | x lParam and post 0x201 with wParam 1, then 0x202 with wParam zero, to the control's handle. "click" and the focus request use half the height and width. "tapfield" scales by fractions parsed from the request.

I plan two small static helpers. The first builds the name string once and returns the first item whose labelName matches, as a Control, or null. Find returns the first match, just as the early-returning foreach did, so the choice among duplicate labels stays the same. Casting a null IRecordItem to Control gives null, so callers only need a null check before returning the same "!no item " + a[1] text. I still need to confirm that Items() returns a List, since the lookup relies on its Find method. If it is some other collection, a plain loop inside the helper works just as well.

The second helper takes a control and two fractions and posts the down/up pair. Fractions rather than pixels fit all three callers. "tapfield" already receives fractions, and the others simply pass 0.5, 0.5. For non-negative sizes, (int)(c.Height * 0.5) equals c.Height / 2, so the centre taps land on the same pixel as before. In C# the shift binds tighter than the OR, so the packing matches the old expressions once parenthesised the same way. "tapfield" keeps its own CultureInfo.InvariantCulture parsing and its "0.5" defaults, and only the posting moves into the helper.

"press" is different on purpose. It posts only the button-down message, presumably so that a later request can observe a held press. It does use the lookup helper, but it keeps its single inline 0x201 post rather than calling the tap helper. Adding a press-only flag to the tap helper would only obscure that difference. "ink" gets the same null check, and its bitmap sampling stays the same, just one level less nested now that it no longer sits inside the loop.

Nothing outside this class should need to change. The helpers are private statics next to the existing Items() helper, and the request names and reply strings remain as they are. The focus request still finds its control and sets X input focus as before. Only its final two posts become a single tap call.

To test this, I want to drive each affected request through the harness. "click" and the focus request should trigger the same item actions as before. "press" should leave the item pressed without a release. "ink" should return the same name|value counts. "tapfield" should hit the given fractional positions, including its default centre. An unknown item name should still produce "!no item" followed by the first word. A two-word name should still be matched through a[2].